When an enemy is hit again after its health has already reached zero, its death handling runs a second time. The kill counter `controll_game.maybay_die` goes up again, and the explosion and other death effects repeat while the hidden enemy still exists. The death should be handled exactly once per enemy, whatever damage arrives afterwards. This keeps kill counts and wave progress correct.

In the hit handler, every hit subtracts from `HP_dich` and then checks `HP_dich <= 0`. The comment even says that every hit at or below zero runs the death path again. After death the enemy is only scaled to 0 and stays alive until `xuathien_tien` destroys it. During that time, more bullets or bombs can land. Each one increments `maybay_die`, reparents onto `game_controll`, and spawns effects again. The branch for the other enemy types, which clamps HP to 0, has the same problem. Clamping doesn't help, because the next hit pushes HP negative again. `dich_nguyentu` (the nuke path) behaves the same way.

I could try disabling the collider or destroying the object right away. But the code relies on the object lingering at scale 0, and other scripts probably reference it, so I'd rather not change that lifecycle. A per-instance `da_chet` flag, set as the first step of each death branch and checked in all three places, is minimal. Damage still subtracts, so HP can go below zero on the unclamped paths, which seems harmless. Tests should deal a second lethal hit and assert that `maybay_die` stays at 1. On the clamped path, they should check that HP stays 0 and the HP bar remains hidden.